Captured photos come out one pixel short on each side. The capture rect from RectCtr floors to 640 x 640, but CaptureScreen, CaptureScreenAr and CapturePoseTool each build their PhotoCompound texture at the floored size minus one. The saved screenshot, the uploaded photo and the pose-tool photo all end up at 639 x 639, while the capture path reads the full rect. The photo should be exactly the floored capture rect in every path. The capture tests, and the pose tool's photo check, should confirm that size directly instead of building the off-by-one in.

Right now CaptureScreen.StartInit, CaptureScreenAr and CapturePoseTool all allocate PhotoCompound as FloorToInt(rect) minus 1 on each axis. The CapturePoseTool comment even notes that StartCapture reads the full rect into it. So the texture is undersized for what is read into it, and every saved photo is one pixel smaller than the area the user framed. The test helper CaptureSize(int less) has a parameter only so the tests can take that off-by-one into account. The upload and save tests pass 1. The MZ cut-out path (ScaleTextureCutOut) already produces the full floored rect, and its test passes 0.

I want to fix this at the source: drop the "- 1" in all three allocation sites so the texture is the floored rect. After that, every capture path gives the same size, and the `less` parameter has no purpose. I am removing it rather than always passing 0, so nobody brings the offset back by accident. The comments in those classes also have to change. The 640.9 example now gives 640 x 640, not 639. EditSceneTests hard-codes the compound size, and it moves from 749 x 666 to 750 x 667.

For the tests, CaptureSize() compares the uploaded file, the saved screenshot.jpg and the MZ upload against the floored rect with no adjustment. I am also making SizeOf and CaptureSize internal. That lets ToolTests check that the pose tool's 1.png has the capture size, not just that the file exists. That check is what pins CapturePoseTool to the same rule. Other tests that compute expected sizes from the compound texture probably need a look too.